A screen keeps a single touch-wait message window and reuses it. After the window is closed with Hide and then shown again, the second message must still wait for the player's touch, just as the first did, and must not close on its own. Right now nothing guards against this, and a regression would let players miss messages.

The reuse path is the risky one. The window is shown once with ResetParam and ShowByMyself, closed through Hide with a ReductionFadeOut01 fade, and then shown again. Each Show also loads a fresh MenuNextIcon marker under a holder that starts inactive. Any state that Hide or the fade-out leaves behind could carry into the next Show. A closing flag, an animation still marked as finished, or a stale reference to the old marker would probably all do it. The second message would then close without waiting. I can't tell from the test side which of these the window actually keeps, so that still needs a look in MenuTouchWaitWindow and MenuCommonAnimation.

For now I want a test that pins the behaviour from the outside. It builds a GameManager and one window from the TouchWaitWindow prefab. The window gets a MenuCommonAnimation with m_AutoStartOnEnable off and a play list of ExpandFadeIn01 then ReductionFadeOut01. The test then loops twice. Each pass reloads the NextIcon marker, resets, shows, and runs 60 frames. It asserts IsShow is still true, because no touch was given. It then calls Hide and asserts the window closes within 120 frames. Running the cycle twice is the point. A single show would never catch state left over from an earlier Hide.